The tag collection manager methods in the test API, GetTagValue, GetTagQuality and SetBadQualityOptions, still compare the response state against the old Messages.StatusMsg.State enum. The same kind of manager classes elsewhere in the project are moving off that reference, and this file has to follow so that every manager checks call status against one shared status type. Once that is done, success checks should behave exactly as before. Callers keep getting null or false when a call is not OK, but the code no longer depends on the outdated status reference.

Each method here calls HelperDirectAccess.Execute with "ITagCollectionManager" and an operation name. GetTagValue and GetTagQuality deserialize response.Value into a string array only when the state is OK and the value is not empty, and otherwise return null. SetBadQualityOptions returns whether the state equals OK. All three currently qualify the enum as Messages.StatusMsg.State. The sibling managers for optimization sets, optimizer variables and tag collections are switching to SimSessionService.StatusMsg.State in the same way, so I am moving this file onto that qualification too.

I am only renaming the qualifier. The member stays OK in all three places. Other files compare against Completed or Success, and I am leaving that as it is, because each method keeps the member it already checked. The null-on-empty behaviour and the unchecked per-tag acceptance in SetBadQualityOptions stay as they are.

The new qualifier has to resolve. NextGenServices.Proxy.ISimSessionService is already imported, and I am adding a using for SimCentral.Client.DataServices.Server.Utilities, which probably brings the SimSessionService type into scope. Whether both namespaces together make StatusMsg ambiguous is something the build will show. I also want to confirm that SimSessionService.StatusMsg.State still has an OK member. If the member values moved or were renumbered, the comparisons would compile but quietly change what they mean. A test should pin down three things: an OK response with a JSON array yields the array, an OK response with an empty value yields null, and a non-OK state makes SetBadQualityOptions return false.